Event reward tier and milestone rows currently show a rank badge (such as "#6-10") and a points requirement next to each title. These shouldn't appear on the rows anymore. Each row should show only its "Tier N" or "Milestone N" title and keep its highlight and selection behaviour. Nothing else about the rows should change.

Today the row's setup method fills TitleText with the localized "Milestone" or "Tier" word plus data.Tier. When the optional RankText is assigned, it is shown only if data.MinRank > 0. It reads "#MaxRank-MinRank" when MaxRank is above zero and below MinRank, and "#MinRank" otherwise. The optional PointsText is shown only when MinPoints > 0. I could just leave those fields unassigned in the prefab, since both are null-guarded. But keeping dead fields and formatting logic invites them to be rewired later. So I'm removing the RankText and PointsText fields and their blocks outright, and updating the class summary to match. Title, IsHighlighted and IsSelected resetting stays as is.

Removing public serialized fields has knock-on effects that I still need to check. Prefabs will lose those references, and the leftover rank and points text objects probably need deleting from the prefab, or they'll show placeholder text. Any other script reading EventRewardTier.RankText or PointsText would stop compiling, so I'll search for it. MinRank, MaxRank and MinPoints on the data model stay, since other code probably relies on them for qualification. A check should confirm that a configured row shows only the title and still toggles highlight and selection.